RaceRegister and its nested RacerInfo each expose the same values under several alias names: drk and orderInfo for Data, and several unclear one-letter names plus isPlayer on RacerInfo. Result-screen code reads these, which makes it hard to follow. Callers should use one clear name per value.

Right now RacerInfo holds IsPlayer, PlayerName, Tag, CarIndex and CarData. On top of those it has read-only wrappers: isPlayer and ࡲ both return IsPlayer, ࠄ returns PlayerName, and ࡶ returns Tag. ࢊ builds the car's sprite name as "Icon" plus CarData.Model.IconName. RaceRegister also has drk and orderInfo, which both just return Data. The doc comment even admits that result rows read the same values under other names. I'll drop the pure aliases and point callers at the real fields. ࢊ computes something, so it is not a pure alias, and I'm keeping it under a descriptive name, CarIcon. Other routes would be to inline the concatenation at each call site or leave the aliases in place. Inlining would repeat the "Icon" prefix logic, and the aliases are the very confusion I want gone.

Every reader has to move over: ResultView's player check and ItemPlayerResultWidget's sprite, name, tag and hero-highlight code. A stale comment in the widget still mentions ࢊ, and I'll note that it needs updating. Other files may use drk, orderInfo or the short names too, so I'll search the project before removing them. The compiler will catch any I miss. A test should pin down that CarIcon returns "Icon" followed by the model's IconName. It should also check that the hero row is still picked only when Data.IsPlayer is true.